When bonus is generated with the "without days" option, the calculation still reads the paid-days and total-days values from the grid for each month. Those values should play no part in this mode, and when the cells hold no usable numbers the conversion fails. Separately, when the bonus is calculated up to the bonus amount, every eligible month's calculated figure is overwritten with the month cap. This inflates months whose actual salary is below the cap. The calculated amount should be capped, never raised. The goal is correct bonus figures in both modes.

At present, in both the limit-check loop around `rowCalc`/`rowPaid`/`rowDays` and the later loop using `row4`/`row3`/`row0`, I unconditionally convert the paid-days and total-days cells to double alongside the calculated amount. When `objBonusGeneration.WithOutDays` is set, those day figures are meaningless for the calculation. `Convert.ToDouble` on an empty or non-numeric cell probably throws. The outer guards only check that the calculated cell is non-empty, and in the first loop that the bonus-flag cell is empty. They never check the day cells.

The simplest fix is to keep the existing structure and read the day values only when days matter. When `WithOutDays` is true, I default `Row3`/`Row2` and `Rows3`/`Rows2` to 0. I prefer this over adding separate emptiness checks on each day cell, because checks like that would silently change behaviour in the days-based mode. I still need to look at how these zeroed values are used further down each block, in case something divides by them or multiplies with them. If so, the without-days path has to avoid those expressions, or 0 has to be a harmless value there.

For the `UptoBonusAmt` branch, the current code writes `maxSalary` into `dtMax.Rows[row4][month]` for every eligible month, even when `Rows4` is smaller. I change it to write the lesser of `Rows4` and `maxSalary`. When the two are equal, the result is the same either way. Tests should cover several cases. In without-days mode with blank day cells, generation should not fail. In the `UptoBonusAmt` case with a month below the cap, the grid should keep the month's own amount. With a month above the cap, the grid should show `maxSalary`. Days-based mode should produce the same results as before.